Clean up the balance view cell's automation-ID setup. The no-balance label and each balance label are cast to Xamarin.Forms.View before SetAutomationProperties is called on them. The casts are redundant noise that makes the code harder to read. The automation IDs used by UI tests must stay exactly the same.

In the balance view cell, noTicketLabel and each balanceLabel get their automation IDs through SetAutomationProperties. Both calls first cast the label explicitly to Xamarin.Forms.View. The resulting strings are "ViewCell.MentzTicketingBalanceViewCell.Label.NoBalance" and the "ViewCell.MentzTicketingBalanceViewCell.Label." prefix plus pair.Key. The casts look like leftovers. A label derives from View, so the extension method should bind without them. This fits the nearby cleanups of other leftovers, such as the pointless try/rethrow and the Clone-then-pattern-match on the date format.

I'll call SetAutomationProperties directly on the labels and leave everything else alone. That includes the IDs, the grid placement, and the tap recognizer on wrappedLabel. One thing to check before dropping the casts: SetAutomationProperties must not have a more specific overload for Label or a related type. If it did, removing the cast would change which method runs. I still need to confirm that in the extension's definition. There is no behavior change, so the main check is that the build passes and any UI test that finds these labels by automation ID still resolves the same IDs.